In the document form's handler for the phone partial-activation count (case 6), the branches still test PanelFamily.ProSec and PanelFamily.SiRio. The panel family enum now uses CE64 and DEFENDER, so this code no longer builds. The same per-family validation should keep working under the current names.

When the user edits field 6, the number of partial activations for phone, the code switches on fmainform.FamigliaCentrale. The first family branch accepts a numeric value from 0 to 4 and stores it in LclUtente.NAttParziali. The comment says that on that family 0 to 4 partial activations are allowed whatever partitions are assigned. The second branch computes a maximum npm for the SIRIO-type family. Both branches still name ProSec and SiRio. Other files probably renamed these members to CE64 and DEFENDER, so these references now fail.

I'm only changing the Case labels, and the ProSec comment to say CE64, and leaving the logic as it is. I think ProSec maps to CE64 and SiRio to DEFENDER, but I should check the enum to be sure the order isn't swapped. I'll leave the Italian "famiglia SIRIO" comment alone for now. Other uses of the old names across the project still need a search. A test should show that a CE64 panel still accepts 0 to 4 and that the DEFENDER path still runs its npm limit.